RailgunEffect is hard to read because of redundant casts. Calls such as ((Component)circles).gameObject and ((Component)component).transform cast values to Component even though they already are Components. We want the railgun effect code written plainly, matching the cleanup going on in other scripts, with exactly the same runtime behaviour: same instantiation, delays, rotation, positions and playback.

Right now RailgunEffect casts ParticleSystem references to Component before touching .gameObject or .transform. It does this in the loop that spawns the circle effects and again in CreateHitEffect. ParticleSystem derives from Component, so the cast is an identity upcast. It adds nothing and makes lines like the TransformPoint position setup harder to scan. The same noise is being cleared out of other scripts, such as the CompareTag calls and the UnityEngine.Object null comparisons, so this file should follow suit.

I only strip the redundant (Component) casts. I keep the (GameObject) cast on the Instantiate result, because Instantiate returns UnityEngine.Object and GetComponent needs a GameObject. The member lookups resolve to the same Component properties, so behaviour cannot change. The integer division in 700 / countOfCircles stays as it is; changing that would be a behaviour change, not a cleanup. No other file depends on this one. A test should check that each circle still gets startDelay 0.05f * i, the effect's rotation, and a position along local z. It should also check that CreateHitEffect still spawns at target with identity rotation and plays.